Firmware, FPGA, EtherCAT FPGA, remote-unit FPGA and user-program downloads start even when other programs are connected to the same controller channel. Another client could then send commands in the middle of a download, or a download could erase program memory while someone else is using the controller. A download should begin only when this program is the channel's one user. Otherwise it should end with a clear error before anything is erased or sent. Also, for firmware, an invalid firmware file should be reported before a wrong password, so the user learns first that the file itself is unusable.

Today each download runs its work on the worker thread. The firmware and FPGA paths connect with EnsureConnected, return any error text, and then go straight to status messages and sending frames. Nothing asks whether other users share the channel. The user-program path is the riskiest. Once the file header starts with "FileVersion:", it sends ProgErase, and the erase happens whether or not someone else is on the controller. The firmware path checks the password first and only then builds SyvaZoFwInfo to find out whether the file is valid.

The server can already answer this question through the internal prefix with IsSingleChannelUser. I'll add one protected static helper, SingleUserError, to the shared download base so that every download path asks it the same way. It returns "" when the reply is bool.TrueString. If the reply is an error, it returns the ControllerErrorInterpreter description. In any other case it returns CommCommons.NonSingleErr. Putting the check inside EnsureConnected would be the wrong place, because EnsureConnected is about the connection, not about ownership of the channel. Keeping it in the download paths also leaves any other callers of EnsureConnected alone. In the firmware, FPGA, EtherCAT FPGA and remote FPGA paths, I call the helper only when EnsureConnected returned no error, and then use the existing "if err is non-empty, return" line.

The user-program path does not call EnsureConnected. There I run the check after the file is read and validated, and before the erase, so a bad file is still reported first and the controller is never touched. In that block I'll also rename the frame-sending result from err to result. That keeps it distinct from the new single-user variable. For firmware, I'll validate the file before checking the password, so that a broken file is reported as invalid regardless of what was typed. The password check itself stays as it is.

The loopback fake server in the Ethernet client tests needs to answer @#IA:IsSingleChannelUser with a settable SingleUser value, defaulting to true so existing tests keep passing. The test should set it to false, run DownloadUserProgram, and pin down three things. The result must be CommCommons.NonSingleErr. The server must have received no "@#BUP:" frame and no AProgErase. After switching SingleUser back to true, the same download must go through normally.